In `Save(string filename)` and `SaveStream(Stream, ImageXFormat)`, the local option variables are named in PascalCase. In `SaveStream` the variable `SaveOptions` even has the same name as its type. This breaks the usual camelCase rule for locals and makes the code confusing to read, because readers can't easily tell the type from the instance. The locals should follow the naming convention, and behaviour should stay exactly the same.

Today `Save` declares a `SaveOptionsAnnotations` local called `SaveOptions`. It sets its `View` to `CurrentView` and passes `ref SaveOptions._data` to `WorkerImports.IX_SaveFile`. `SaveStream(Stream, ImageXFormat)` declares `SaveOptions SaveOptions`. It sets `Format`, calls `Update` and `Validate`, and forwards the object to the `SaveStream(stream, SaveOptions)` overload. C# resolves these names correctly, but the local shadowing its own type name is misleading. In `Save` it is worse, because the name points to a different type than the one actually declared.

I'll rename both locals to `saveOptions` and update every use inside each method. That includes the `ref saveOptions._data` argument and the call to the overload. Nothing else needs to change. The local names aren't visible outside the methods, and the types, call order, `SetWorkerTags` call, error handling and `GC.KeepAlive` stay the same. No new test is needed. The existing save and stream-save tests, if there are any, should still pass, which confirms that the files written and the format handling haven't changed. It may still be worth checking other methods in this file for the same pattern.